Importing a bank statement (cartola) into vouchers wrongly skips a movement whose number was already used in a different statement. The duplicate check should treat a movement as already recorded only when both the statement and the movement number match, so later statements import completely.

The existing test writes the first cartola row with `LibroBanco.GrabaCartoladBF`, checks that writing the second row returns false, and counts one voucher with cbtCartola=3 AND cbtNumero=2. That covers a repeat inside the same statement. The likely fault is that the "already recorded" lookup keys only on the movement number. If so, a row numbered 2 in cartola 4 collides with the existing cbtNumero=2 from cartola 3 and is dropped. I still need to confirm this in the lookup. Numbers restart in each statement, so the check has to include the statement. Dropping the check is not an option, because the second row must still be rejected.

The test should pin down both sides. First, the same-statement duplicate still returns false. Second, a row for cartola 4 with number 2 (deposit 30000, "Mov 2") returns true. Third, exactly one voucher exists with cbtCartola=4 AND cbtNumero=2, so nothing is written twice or missed.